The three-argument SetObject on the simple pendulum agent only passes on the block ID; the hook and ball IDs are ignored. A pendulum set up with all three IDs should behave exactly like setting hook and ball, then the block, so the period comes out right.

At present the three-argument SetObject(objID1, objID2, keDuChiID) checks its inputs, and once it has a non-null action it calls only action.SetBlock(keDuChiID). The hook and ball are never bound, so a pendulum set up in one call has a block but no hook or ball behind it. The doc comment even records this as if it were intended. Any period computed afterward is probably wrong or meaningless.

The simplest faithful fix is to call action.SetObject(objID1, objID2) before action.SetBlock(keDuChiID), inside the same null check on action. That mirrors what a caller would do with the two-argument overload followed by SetBlock. Order matters, because the block probably needs the hook and ball positions to work out the shortened length. I'll reword the summary to match. A test should bind a fresh ball and call the three-ID form with hook, ball and block. It should then check that GetZhouQi equals the averaged period of the full and shortened lengths, the same value the two-step setup gives.